The image module is full of casts that do nothing: integer bitmap widths and heights wrapped in explicit conversions to double before building a size, and a detour through object before turning the second source image into a bitmap. They add noise to already dense rendering code, make it look as if a conversion matters when it doesn't, and trip code-analysis warnings about redundant casts. I want these spots cleaned up so the code reads plainly and builds without those warnings, with rendering and image loading behaving exactly as they do now.

Today the loading path converts the second source with `(System.Drawing.Bitmap)(object)SourceStream2` before passing it to `Bitmap2BitmapSource`. The intermediate object cast adds nothing if `SourceStream2` is typed as an image or object, which it probably is since other code assigns a Bitmap to the matching `SourceStream`. A direct cast to Bitmap is a plain reference downcast with the same runtime check. In the text-overlay drawing for `txtBitmap` and `metroTxtBitmap`, in both the `LayoutStyle.Mode4` branch and the other one, each `System.Windows.Size` is built from `(double)` casts of the bitmap's integer `Width` and `Height`. C# converts int to double implicitly, so those casts are dead weight.

I'm only taking out the casts, not reorganising the code, for example by pulling the duplicated `DrawImage` calls into a helper. The duplication is real, but merging it would change structure in rendering paths I don't want to touch while doing pure cleanup. Removing the casts leaves the compiled behaviour the same. The one thing to watch is the Bitmap cast. If `SourceStream2` holds something that isn't a Bitmap, the direct cast still throws `InvalidCastException` as before, and the surrounding `catch (Exception)` still receives it. If the declared type is something other than an image or object, the direct cast would not compile without the object hop, so I need to confirm the property type before relying on it.

The same tidy-up belongs in the sibling files. That covers the subtitle `Size` construction, the cube half-width arithmetic on `RenderSize`, the `(object)` on a converter's fallback return, the redundant Image cast and `UIElement` cast on `ImageModule.Instance2`, and the `IntPtr` casts on `DFTM.ServerHandle` in the `PostMessage` calls. The last one assumes `ServerHandle` is already an `IntPtr`, which still needs a look. There's little to unit-test. What matters is a clean build without redundant-cast warnings, and a snapshot check that Mode4 and non-Mode4 overlays still render at the bitmap's pixel size.